The employee details export fails for some exports. For exports other than the kind whose device expiry columns get renamed, the code still tries to translate a VerificationType column that may not be in the data, and styling the sheet looks up the table by the fixed name "Table1", which may not match. The export should produce the Excel file for every export type, with the same unfiltered, dark-styled table.

Right now the loop that replaces each row's VerificationType with the name from ExportImport.GetVeriFicationTypeName runs after the If block, so it runs for every export. The If block is where DeviceExpiryStartDate and DeviceExpiryEndDate are renamed to ExpiryStartDate and ExpiryEndDate, which suggests it handles the device-related result set. Other result sets probably have no VerificationType column, so row("VerificationType") throws there. I'll move the loop into that branch so the translation only happens for data that should contain the column. Keeping it outside behind a dt.Columns.Contains check would also work, but the column clearly belongs to that branch. I still need to confirm that every query reaching the branch actually returns the column.

The second failure comes after wb.Worksheets.Add(dt). ClosedXML creates one table on the new sheet, but its name may come from the DataTable rather than always being "Table1", so ws.Table("Table1") can fail. The sheet holds only that one table, so getting it with ws.Table(0) is reliable. A test should export both a device and a non-device data set and check that each workbook opens, has auto filter off and uses TableStyleDark1, and that verification names are translated in the device export.